In the rank-check window, the region combo box only lists individual provinces after the "请选择地域" placeholder, so the user has to pick one region for every keyword. Plans usually each carry their own default region, and there is no way to say "check each keyword in its plan's own region". We want a 所有地域 choice right after the placeholder that does exactly that. Picking it should leave the city box disabled. A single available province should still be preselected. After the plan region settings dialog closes, the window should pick up the newly saved defaults.

Today the province list is built from the keys of dicregiont. Key 0, which means all regions, is skipped because there is no province item for it. The "请选择地域" placeholder with areacode -1 is then inserted at index 0. Preselection relies on ComboBox_Region.Items.Count == 2, meaning placeholder plus one province, and sets SelectedIndex = 1. The selection handler treats province -1 specially: it fills ComboBox_RegionCity with just that item and disables it, because -1 is not normally a key in dicregiont.

I'll insert the all-regions item at index 1, right after the placeholder, when one is available. I'll guard for null, since the manager may not provide it. That breaks the count-of-two test, because the placeholder plus 所有地域 already make two. So preselection should look at ListRegionprocessed.Count == 1 and select that province by item rather than by index. Selecting by item also stops it depending on where things sit in the list. In the selection handler, province 0 must take the same path as -1: the city box shows the item and is disabled. 0 is a dicregiont key meaning all regions, but I skip that key when building the list. After region.ShowDialog() returns, I'll call CheckedPlanRegionSetting() again. The defaults are saved whenever the dialog closes, confirmed or not, and 所有地域 depends on them. Confirming in the per-plan dialog should also mark the plan's region as correct, since only cities inside the plan's targeting are offered there.

Tests should check three things. 所有地域 appears at index 1 when it exists. Choosing it disables the city box. With exactly one province that province is preselected, and with several nothing is. How GetRankInfo handles area code 0 across plans still needs a look.